The form helper methods have names that do not describe what they do. Creating or renaming a field, splitting a field from its widget, and adding fields to a form are hard to follow. Their names should match their roles, with no change in behaviour.

Every form field type builds its snapshot dictionary (SearchOutline, or valuesPosition in the field-name setter) by calling AcroFormHelper.CopyStream. The place that turns a merged field/widget dictionary into a parent with Kids calls RebuildControl, and in one spot it checks the result for null before assigning it to DisposeToolbar. The form's field loading calls UpdateAspect(fields, _fields). These names point at streams, controls and appearance. That hides what the calls do, and the merge utility's comments repeat the misleading name.

I am renaming the helpers themselves rather than adding aliases, so each old name disappears entirely. The compiler will flag any call site I miss, including the two written with the full Mivoza.Pdf.NetStandard.AcroFormHelper path. The merge comments that mention RebuildControl have to change with it. The helper definitions still need a look to confirm each new name fits the body. Behaviour should stay the same. Existing tests for field creation, renaming, splitting and merging should pass unchanged, and they pin the null-copy case and the Kids arrays that exist after a split.